The UI test suite does not cover exporting a favorite waypoint to Dropbox. Importing a track from Dropbox is tested, and an export test exists for SkyDrive, but nothing checks that a user can pick a favorite on the waypoints page, choose Dropbox from its context menu, sign in, name the file and end up with a GPX file that holds the waypoint's name and coordinates. I want a test for this path, so that regressions in favorite export, GPX writing or the Dropbox upload flow are caught before release.

The test class already drives a Dropbox import. It taps PanelDropbox, fires a LoadCompleted event on the DropboxBrowser element with an oauth/authorize URI to simulate the user signing in, runs the host for 0.3 seconds, and then picks an entry from DropboxListBox. The sign-in simulation is written inline in that import test. The new export test needs the same step, so I'll move it into a small private DropboxSignIn method next to Home and call it from both tests rather than copy three lines of event plumbing. This doesn't change the import test's behaviour.

For the export test I point DropNet.DropNetClient.Folder at a temp folder so uploads land on disk. I create a MapWaypoint of type flag_green named "Export spot", set its position to 8.7, 49.4, and add it to App.MapWaypointFavorites. Then I open PageWaypoints2 and select the waypoint in FavListBox by its index. The export entry's position in the context menu shifts with App.IsGeocachingVersion: I use index 3 when it is true and 2 when it is false. I think this is right because the geocaching build probably adds an extra item ahead of it, but it still needs a look. After the tap on PanelDropbox I sign in, press appbar 1 to upload, answer the file-name InputPrompt with "spots", and run the host so the upload completes.

The test should pin down three things: the file spots.gpx exists in the temp folder, it contains the waypoint name, and it contains lat="49.4. That last check confirms the Set arguments were written out as latitude in the right order and not swapped. It should also assert that App.UploadSuccessful is true. I match only the prefix of the latitude so formatting of trailing digits doesn't make the test brittle.

Cleanup goes in a finally block because this test leaves global state behind. It removes the waypoint from the favorites, deletes dropbox_user.xml from isolated storage so the saved sign-in doesn't leak into other tests, and resets DropNetClient.Folder to null. I'll check whether dropbox_user.xml always exists at that point. If the test fails before sign-in, DeleteFile may throw and hide the real failure.